The HSMS header code spreads the protocol's fixed values around as bare literals. The 10-byte header length, the 0x80 wait-bit mask, the 0x7F stream mask, the zero PType for data messages, the zero stream and function for control messages, and the 127 stream ceiling all appear as unexplained numbers in SecsHeader and in the SecsMessage stream check. Readers have to know the SEMI layout to see what each number means, and it is easy for the places that use the same value to drift apart. I want each of these values defined once, under a name, and used from there.

Right now SecsHeader hard-codes its Length as 10. IsDataMessage compares PType against 0. Data and Control build headers with literal zeros for PType, stream and function. WriteTo ORs 0x80 into byte 2 when the wait bit is set, and the read path masks that byte with 0x7F and 0x80 to split it into stream and wait bit. SecsMessage checks stream against 127 and repeats 127 in the exception text. Every one of these is a fixed HSMS layout value. Nothing ties the 0x7F mask to the 127 limit, even though they describe the same seven-bit field.

I plan to add a static class, HsmsStandard, in a Standards namespace under Secs2. It will hold named constants: HeaderLength, DataMessagePType, ControlMessageStream, ControlMessageFunction, WaitBitMask, StreamMask and MaxStream. Both files will refer to those names. I could instead keep private constants inside SecsHeader, but SecsMessage needs the stream limit too, so a shared home avoids a second copy. The members must be const, not static readonly. SecsHeader.Length is itself a const, so it can only be assigned from a compile-time constant, and const also keeps the masks usable in the byte arithmetic as they are used now.

Behaviour has to stay byte-for-byte identical. The constants must keep the same values, and the casts must still produce the same bytes. Control still passes a literal 0 for PType, so I'll leave that alone rather than reuse DataMessagePType, which would suggest a meaning the value doesn't have there. While I'm in WriteTo I'll also drop the pointless $ on the ArgumentException message, since it has no interpolation. In SecsMessage the exception message now interpolates MaxStream, which should read the same as before.

Tests should pin the existing behaviour. A header should round-trip through WriteTo and the read path with and without the wait bit. Stream 127 should be accepted and 128 rejected by SecsMessage. IsDataMessage should be false when PType is nonzero and SType is DataMessage. Length should still equal 10.